When a unit attacks while running, it does not go back to running after the attack finishes. After skill 1 ends, the unit stays stuck in the skill state and never returns to running or idle. Calling StopAttack on a unit with no animation component throws an error. Units should return to their proper movement state after attacks and skill 1, and StopAttack should not crash.

In OnAttack, CurStatusType_ is set to Attack first. Later, in the completion path where OnAttackDelegete_ fires, the code checks whether CurStatusType_ is Run before calling OnMove. That check can never be true, because the status was just overwritten with Attack. The fix is to save the status before it is overwritten and test that saved value instead. The skill-1 finishing code has three separate branches that each call OnSkill1Delegete_, and none of them moves the unit out of the skill state afterward. NextStatusType_ is probably meant to hold the state the unit should go to next. So in each of the three branches, after the delegate runs, I call OnMove if NextStatusType_ is Run and OnIdle otherwise.

I could merge the branches into one, but I'm keeping the current structure so the change stays small. The transition goes after the delegate so that any callback sees the finished skill before the state changes. StopAttack calls Animation_.Stop() with no null check, while OnAttack already checks Animation_ for null, so I add the same guard. Tests should cover three things: an attack that starts from Run resumes moving, skill 1 ends in Run or Idle according to NextStatusType_, and StopAttack with no Animation_ does not throw.